Asking for the rights of an account that holds none, such as "daemon", currently fails with "LsaEnumerateAccountRights failed: 2" instead of returning an empty list. A caller that is not an administrator should get a clear "OpenPolicy failed: 5" error from both reading and granting rights, not some other exception. Lookup failures for unknown accounts should still report 1332. Tests should cover all of these cases.

When LsaEnumerateAccountRights finds no rights for an account, it returns STATUS_OBJECT_NAME_NOT_FOUND (0xC0000034). The code passes every status to LsaNtStatusToWinError and treats any non-zero result as a failure, so an account with no rights throws error 2. I will compare the raw status against that value before converting and treat it as success, so GetRights returns an empty result. I don't want to treat Win32 error 2 as success after conversion, because that would also hide other statuses that map to the same code. LsaOpenPolicy returns a uint, and System.Convert.ToInt32 throws an overflow for any NTSTATUS with the high bit set, such as access denied. So a non-admin caller probably never gets the "OpenPolicy failed" message. An unchecked cast fixes that. Also, the lookup error is read with GetLastError, which the runtime can overwrite, so I will use Marshal.GetLastWin32Error instead. The rights buffer from LsaEnumerateAccountRights is never freed, so it needs LsaFreeMemory before LsaClose.

The test should assert three things: "no-existe" still gives 1332, "daemon" gives an empty result, and with the effective user set to 65534 through seteuid, both GetRights and SetRight on "root" fail with "OpenPolicy failed: 5". The effective user must be restored to 0 in a finally block so a failed assertion cannot leave later tests running unprivileged.